The attacked-direction indicator code in UIMain carries a tween-finished handler and a lookup helper for finding a sprite's slot, and it looks like nothing uses either. They suggest slots are freed when a fade-out ends, which misleads anyone reading the slot logic. I want this unused code gone, with no change to how hit-direction sprites are shown or reused.

OnAttackedSpriteFadeOutFinished reads UITweener.current, uses FindAttackedSpriteInfo to search m_AttackDirSpriteInfoList linearly for the entry whose attackedSprite matches the tweener's GameObject, and clears bIsUsed on it. Nothing in the class seems to call either method any more. The free-slot lookup that stays returns the first free slot, or 0 when every slot is busy, so the first sprite gets reused and no hit is dropped. The dead callback implies a second path for releasing slots, which makes it harder to reason about when bIsUsed actually changes. I am deleting both methods rather than wiring the callback back up, because the aim here is cleanup, not a change to slot lifetime.

Before deleting, I have to confirm there are no callers anywhere. Compilation only catches references made in code, such as direct calls or method-group delegates. An NGUI EventDelegate can bind a method by its name string, either from a prefab's tween On Finished list or from code that builds a delegate by name, and a private method can still be a target that way. So I will search the scenes and prefabs for the method name as well as the code. To check the result, the project should build, and indicators should still appear, fade and reuse slot 0 when all slots are busy, exactly as they do now.